The layout code that creates card groups (free cells, tableau columns, fan groups and reserve groups) gives each group a numeric id by adding its index to a hard-coded base number written inline at each call site. Those base numbers define the id ranges that tell the group kinds apart, but nothing ties the literals to one definition, so the ranges can quietly drift out of step. The group ids must come from a single shared set of named bases, and every id each group receives must stay exactly as it is today.

Today every layout routine calls cardGroup.Setup with a group id built inline: free cells get (short)(100 + i) in one layout and (short)(100 + (int)num4) in the other, tableau columns get (short)(200 + i), fan groups get (short)(300 + i), and reserve groups get (short)(600 + i). A comment above the first cell setup says cells get ids 100+i and each holds one card, so the hundreds digit is clearly meant to encode the group kind. The layout code still does this encoding with bare numbers, repeated at each site.

The trouble is that those bases form an implicit contract. Code that looks up or classifies groups by id probably relies on the same ranges, and if someone changes one literal here, or adds a new layout path and types a slightly different number, the ids stop meaning what the rest of the game expects. Nothing would fail at compile time; it would only show up as groups being misidentified. Both cell layouts use 100 independently, which already shows that the base is copied by hand at each site.

I will replace each literal base with a named constant: GP_CELL for the cells in both layouts, GP_TABLEAU for the tableau, GP_FAN for the fans and GP_RESERVE for the reserves. The index arithmetic and the (short) cast stay exactly as they are, so each call still passes a short built from base plus index. I prefer this to the alternative, a small helper that computes the id from a kind and an index, because each site already has a one-line expression and a helper would add indirection without removing any duplication that matters. The constants also give any code that decodes ids one shared name to refer to.

Before I rely on these names I need to confirm that GP_CELL, GP_TABLEAU, GP_FAN and GP_RESERVE are defined and reachable from this class. I also need to confirm they hold 100, 200, 300 and 600, because the point is that behaviour does not change. Their type matters too. If they are int or short, base + i becomes int and the existing (short) cast handles it. For the second cell layout, (int)num4 converts the same counter that the position code casts to float, and that conversion stays untouched. There are probably other group kinds, such as foundations, with their own ranges. Those sites do not appear in this work, and whether they still use raw literals needs a separate look.

Edge cases are mostly about range. Adding the index to a base must not spill into the next kind's hundred. That limit is set by how many cells, columns, fans or reserves a game variant creates, not by this edit, so it stays as it is now. It also has to fit in a short, which it easily does at these magnitudes. Replacing the literals does not change any of that.

A test should build each layout that uses these groups and check that the ids given to cells, tableau columns, fans and reserves match the previous numeric values. Cells should start at 100 in both cell layouts, the tableau at 200, fans at 300 and reserves at 600, each increasing by index. It should also check that any id-to-kind lookup elsewhere still classifies these groups correctly.